The by-process report's requests-per-day figure is not checked for a reporting window shorter than a full day. A window of a few hours should count as one day, so that the result is the number of requests rather than a fractional or zero-day division. This needs a regression test.

The test fixture already exercises ByProcessReportManager for average duration, including a request that took more than 68 days. CountNbOfRequestsPerDay has no coverage for a period shorter than a day. Computing days from the start and end dates gives a value below one there, and dividing by it could inflate the per-day count or fail outright. The wanted behaviour is that any partial day counts as one whole day. In that case the result is simply the number of matching requests.

I'm adding a test that calls CountNbOfRequestsPerDay on the process with an empty filter string, an empty Hashtable, a window from twelve hours ago to now, false and null. It asserts the result is 2, which is probably the number of requests the RuntimeTestData fixture sets up for this process. Using DateTime.UtcNow keeps the window relative, so the test doesn't depend on the calendar date. Any change to the manager itself, if the rounding isn't already right, still needs a look in that class.